The enemy spawning code and the scripts around it are harder to read than they should be. The list of spawned free-roam enemies carries a misspelled name ("Instanciated"), and several helpers use throwaway names like `_tempInt`, `dummy` or `_dummyCollidedObj` that say nothing about what the value is. Someone new to the code has to trace each one to learn whether it holds a prefab, a spawned enemy or a count. I want these names to say what they hold and the small helpers to read directly, with gameplay behaving exactly as it does now.

In the placement handler, a private list, `mArr_ObjectsInstanciatedInFreeRoam`, tracks every enemy spawned in free roam. The spawn path creates the list on first use and appends each new enemy to it. `getEnemyDatas` returns the list, and `OnEnemyDie` removes a dead enemy from it. The list's name is misspelled, and nearby helpers give their values placeholder names. In `getEnemyToCreate`, `_tempInt` is loaded with the character level, incremented, capped at 7, and then passed to `Random.Range`, whose result goes into a second temporary before being returned. The Fish case of `getObjectToBeInstantiated` likewise stores a random index in `tempInt` before using it once. None of this is wrong. It just hides intent.

I will fix the spelling in the field name and at every use. The field has no access modifier, so it is private and nothing outside the class can refer to it. The public surface, `getEnemyDatas`, keeps its name. Since the field is neither public nor marked for serialization, Unity probably stores no data under the old name, so renaming it should not drop anything from scenes or prefabs. I still want to check the inspector on one spawner to be sure. For `getEnemyToCreate`, I will compute the count once as level plus one, cap it at 7, and return `Random.Range(0, count)` directly. I am naming it `_typeCount` because it is really the number of enemy types unlocked so far. The integer overload of `Random.Range` excludes its upper bound, so the result stays within 0 to count minus one, the same as before. The Fish case can index `mg_Fish` with the random call inline. Its existing comment about the array needing to be non-empty still applies unchanged.

I considered a broader cleanup, such as renaming `mg_RefGameObjectForRespawnAfterrDetah` or the `mArr_` prefixes. That field lives on `EnemyRespawnController` and is probably public and serialized, so renaming it could touch prefabs. That risk does not belong in a readability pass, so I am leaving it alone.

Two other scripts have the same naming problem. In `WolfHitController`, `_dummyCollidedObj` is actually the ancestor that holds `EnemyAI`, so `_enemyObj` fits. In `LevelObjects.Start`, `_obj` is the prefab returned by `getObjectToBeInstantiated` and `dummy` is the spawned instance, so `_prefab` and `_enemy` make the null check and the position and parent copy read correctly. All of these are locals, so the renames stay within each method. The comments in those methods keep describing the same behavior.

Because the goal is zero behavior change, a test should pin down the following. After a spawn, `getEnemyDatas` contains the new enemy. `OnEnemyDie` removes a spawned enemy from the list. `getEnemyToCreate` returns only values from 0 up to, but not including, the smaller of level plus one and 7, at a low level and at a level above 6. The Fish case returns an element of `mg_Fish`. A quick play session should confirm that `LevelObjects` still replaces placeholders in place and that wolf attacks still reach `OnEnemyHitting`.